After a dragon blast particle system has been reshaped into a jet and then put back, its velocity-over-lifetime module is not restored to its vanilla state. Whatever velocity curves and speed modifier the jet shaping left behind stay in place. The speed modifier is forced to a flat 1 rather than the original value, and only when the module's enabled state happens to differ. Restoring should return each system's velocity-over-lifetime x, y and z curves and speed modifier exactly as the vanilla effect had them. Otherwise reused effects drift visibly from the original look.

When each particle system is captured, the per-system info records drag state and whether velocity over lifetime is enabled, but nothing about the velocity curves themselves. The restore path puts back the limit-velocity enabled flag. It touches the velocity module only when `velocity.enabled` differs from `p.velocityEnabled`, and in that case it writes a constant `MinMaxCurve(1f)` speed modifier before flipping the flag. So if jet shaping changed x, y, z or the speed modifier but left the module enabled, none of it is undone. Even when the flag does differ, the modifier becomes 1 instead of the vanilla value, which need not be 1.

I'll capture `velocityOverLifetime.x`, `.y`, `.z` and `.speedModifier` into new fields on the info at the same point where `velocityEnabled` is read. On restore I'll assign all four back and then set `enabled`, with no condition. Writing them every time is cheap and idempotent, and it removes the guess about when a reset is needed. I considered keeping the guard and only adding curve restoration inside it, but that reproduces the same blind spot whenever the enabled state is unchanged. `MinMaxCurve` is a struct, so storing it copies the mode and scalar values. In curve modes it probably shares the `AnimationCurve` reference, which is fine as long as nothing mutates those curves in place; that's worth a quick check in the shaping code.

A test should shape a system into a jet, restore it, and assert that x, y, z and the speed modifier match what was captured. It should cover the case where the module stays enabled throughout, and a vanilla speed modifier other than 1.